The file-download postback handler reads the two event values into variables whose names are swapped relative to what they hold, and the helper's parameters are just "fn" and "ofn". Downloads work, but the code reads as if the display name were the path. The names should match the data, with no change in behaviour.

Today the handler decodes evts[1] into originalFileName and evts[2] into fileNameStored, then passes them to DownLoadData in that order. Inside DownLoadData, the first parameter fn is split on '/' to build the directory and file for the FileInfo that gets written out. The second, ofn, only goes into the Content-Disposition filename. So evts[1] is really the stored path and evts[2] is the name shown to the user. The labels are simply wrong.

I'll swap the local names and keep the argument order, so evts[1] still reaches the first parameter. I won't swap the arguments to fit the old names, because that would serve the wrong file. In DownLoadData I'll rename the parameters to fileName and originalFileName and drop the redundant `fileName = fn` copy. Other callers probably pass arguments by position and are unaffected, but they still need a look. A test should pin down that a _download postback serves the file at the evts[1] path with the evts[2] name in the header.